Upgrading from 1.x does not pick up the old files. 1.x kept back.jpg, ffmpeg.exe and yt-dlp.exe directly in the mod's own folder, BepInEx/plugins/BoomboxController. The mod looks in a "BoomboxController-1.x" folder instead, which real installs do not have. It should look in the mod's own folder.

ModPaths.LegacyRootDir currently resolves to Paths.PluginPath plus "BoomboxController-1.x", and LegacyToolsDir just reuses it. That folder name was never what 1.x used, so the legacy back.jpg and the 1.x tools are never found on a real upgrade. The simplest correct fix is to make LegacyRootDir return PluginDir and leave LegacyToolsDir pointing at it, rather than adding a second search location. The "Visuals" config description says "the 1.x folder", which tells users nothing useful, so I'll name BepInEx/plugins/BoomboxController/back.jpg there. One thing still needs a look: the tools are now moved out of the folder the running plugin lives in, so the move must only touch the legacy tool files and must not collide with ToolsDir.

The tests follow the same path. VisualTests.Jpg writes back.jpg into the mod's folder. In LegacyToolsMovedIn I drop the Directory.CreateDirectory call, since the fresh game dir probably already contains the plugin folder. That still needs a check. The test should confirm that ffmpeg.exe and yt-dlp.exe linked into the mod's own folder get moved in. It should also confirm that yt-dlp is still checked despite a fresh stamp.